When an IRS/CRS take-up ticket opens after another ticket has already been opened and closed, it takes over a pooled panel. The take-up then shows the wrong or missing father-deal data, and the date check and the stored settlement date cannot be trusted. The take-up date should also display as year/month/day. A take-up should work the same whether its panel is fresh or pooled.

When an order is assigned, the panel calls init and InitPeriod only when loadStatus is set, which is true before Load or after OnClose resets it. A pooled ticket loads the panel before its order arrives, so loadStatus is already cleared when the take-up's order comes in. init never runs, and the father deal's reference data is never loaded. Later assignments are meant to reuse what is loaded and only refresh the view, so I don't want to re-init on every assignment. I want it only for the case that actually differs: a first order on this panel (oldOrder is null) that is a new take-up with no Gid yet. An order that already has a Gid is probably an existing deal being reopened and keeps the refresh-only path.

I also give deTakeUpDate a "yyyy/MM/dd" edit mask and use it as the display format. The test should open and close a forward ticket first, then open the take-up. It should check that the dealt ID and fixed rate appear. Setting the date to the deal's end date should be refused with the maturity message and leave the button on Submit. Restoring the original date should deal cleanly, and Settldate should be stored as yyyyMMdd.